Domain entities still build enum description text, such as the purchase order's status description, through the older Framework.Util EnumHelper under the Lansazo namespace. They should use the ERP.API.Framework.Util EnumHelper instead, so every entity takes its enum descriptions from one helper.

In this purchase order entity, the read-only description property calls Framework.Util.EnumHelper.RetornaDescricaoDoEnumerado with Situacao and typeof(Enumerados.SituacaoOrdemCompra). Because the class sits inside the Lansazo.Dominio namespace, that partial name probably resolves to Lansazo.Framework.Util.EnumHelper. Other entities call the helper by its short name through using Lansazo.Framework.Util, by the same partial Framework.Util path, or by its full Lansazo path. Either way, descriptions come from the old helper.

I don't want to strip using Lansazo.Framework.Util from each file, because other utilities there are probably still in use. A using alias named EnumHelper that points at ERP.API.Framework.Util.EnumHelper takes precedence over a type imported by a using-namespace directive. Call sites can then use the short EnumHelper name with no ambiguity, and qualified calls here and elsewhere become short ones. I still need to check that the ERP.API helper has RetornaDescricaoDoEnumerado and RetornaDescricaoEnum with matching signatures. A test should confirm that each SituacaoOrdemCompra value gives the same description text as before.